Several of the date comparison extension methods in the FASTER.WebApi.Common namespace keep their result in a local variable named isBetween, even though none of them checks a range. IsGreaterThan, for both DateTimeOffset? and DateTime?, IsEarlierThan, IsEarlierThanEqualTo and IsGreaterOrEqualThan each do a single one-sided comparison. The name looks copied over from a between-style helper, and it misleads anyone reading or changing these methods. Each local should be named for the comparison its method actually makes. Behaviour, signatures and return values must stay exactly as they are.

Each of these helpers follows the same shape. It starts a local bool as false and, only when the inputs are present, sets it from one comparison, then returns it. The DateTimeOffset? overloads need date.HasValue and dateToCompare.HasValue and compare UtcTicks using greater-than, less-than or less-than-or-equal. The DateTime? IsGreaterThan compares Ticks. IsGreaterOrEqualThan takes a DateTimeOffset? and a plain DateTime, checks only date.HasValue, and uses the lifted >= operator directly. In every case the local is called isBetween. That is wrong for all of them and makes a quick reader think a range check is going on.

The fix is purely a naming one. I'll call the local isGreater in both IsGreaterThan overloads, isEarlier in IsEarlierThan, isEarlierOrEqual in IsEarlierThanEqualTo, and isGreaterOrEqual in IsGreaterOrEqualThan. I could also drop the local and return the comparison straight away, for example as HasValue && HasValue && comparison. That would be shorter, but it changes the structure of several methods and invites review of logic nobody meant to touch. Renaming keeps the control flow line-for-line identical, so the only reviewable question is whether each name matches its operator.

Because these are locals, nothing outside each method body refers to them. No callers, signatures or public surface change, and no other files need edits. The methods still return false when either nullable is empty, or in the last method when date is empty. The DateTimeOffset? versions still compare UTC ticks and the DateTime? version still compares raw Ticks with no Kind normalisation. The DateTimeOffset-to-DateTime comparison in IsGreaterOrEqualThan keeps its implicit conversion, which probably depends on the DateTime's Kind, but I'm leaving that behaviour as it is. Any other method in the file that truly checks a range can keep the isBetween name.

Existing tests, if there are any, should pass unchanged. Good tests would pin down the null-input false results, the strict versus inclusive boundaries at equal ticks for IsEarlierThan and IsEarlierThanEqualTo, and offset-independent comparison through UtcTicks.